The chart elements reach their shared coordinate and state helper through a member of the global data object named `ahg`. The name says nothing about what it is. Readers of the XY chart, the calendar input handling in `Uqs`, and the label layout in `Toa` have to guess what `ahg.ss`, `ahg.sy` or `ahg.auv` do. I want that helper exposed under a descriptive name that every caller uses consistently, so the input and layout code reads clearly. Behaviour must not change: input handling, state save and restore, and label sizing should work exactly as they do now.

In `Uqs` the input handler uses the helper in several places. If `qe.dpj(GlobalContext)` (the EnterInput check) reports true, it saves the current state with `rw` into `previousState`. Either way it then applies `ugv.mcq` with `ss`. A Capture event is marked as handled and returns early. Before it returns, it writes `previousState` back through `ss` if `stateApplied` is set. For other events the position comes from `globals.Visuelembase.Bv` and is then mapped through `sy`, so it matches the VisuParent area used in hit testing. At the end of the handler the same conditional restore runs again. All of these calls go through `Data.GlobalData.ahg`. The problem is only that the name is opaque. The logic itself is fine for this task.

I'm renaming the member to `ChartMath` and updating every call site to match. I considered keeping `ahg` and adding a forwarding property, but that leaves two names for one object, and new code would keep picking the old one. A straight rename is clearer, and the compiler will catch any caller I miss. The same rename has to reach `Toa`, where the rotated-label sizing calls `auv`, `auu`, `cgf` and `bzj` through `Data.agg.ahg`. Those calls become `Data.GlobalData.ChartMath`, alongside that file's switch from `Ufb` to a named axis working-data type. The comment in `Toa` that still says "these ahg calls" needs a look so it doesn't point at a name that no longer exists. Other files probably reference `ahg` as well, and I'll search for them.

The method names on the helper (`qe.dpj`, `rw`, `ss`, `sy`) stay as they are, and so do the argument order and the branch structure. Nothing about when state is saved or restored changes. A test should confirm three things: a Capture event still returns handled with the prior state written back, a Down event still receives the position after `sy` mapping, and label sizes for text at 90 and 270 degrees in `Toa` are the same as before. Beyond that, a clean build across the project is the main check.